The shared helper class in ValvoTo.Classes.Global imports many project namespaces it probably never uses, such as Dashboard, OnlineShop, Distribution, ShortCuts, GiftSale and PriceList. Stale imports like these hide the file's real dependencies and can stop the build. The file should import only what it actually uses, with no change in behaviour.

The file in ValvoTo.Classes.Global has a long using block. It covers Permission.Users, Goods.Bom, NewCash, Distribution, Dashboard, OnlineShop, EShopCenterServer, ShortCuts, Sale.GiftSale and Sale.PriceList. As far as I can tell, nothing in the body refers to a type from these, so I will drop them. The imports it does use stay: Sale, Cash, Moein, CS, Courier, Personnel, Janus and the System ones. I remove the imports rather than keeping placeholder namespaces alive, because placeholders would only hide the dead references. Before removing each one, I still need to check that no type in the file resolves through it.

Other files get the same clean-up. One of them keeps both System.Data and ValvoTo.Classes.Goods, which probably both define a PropertyCollection. That file therefore needs an explicit alias so the name stays unambiguous. The check is that the whole solution compiles and that runtime behaviour is unchanged.